The request helper callApi1 carries dead weight: a StatusCode local that is declared and never used, and a sendPostDate alias that only copies requestXML under a misspelled, misleading name. The helper should read plainly, working directly on the request body it is given while sending the same bytes, length and headers as it does today.

Right now callApi1 declares StatusCode as an empty string and never reads or assigns it again. It also copies requestXML into sendPostDate and then uses that alias twice: once to compute ContentLength from the UTF-8 byte count, and once to produce the bytes written to the request stream. The alias adds nothing. The name reads like a typo for "post data", which makes a reader wonder whether the value is transformed somewhere. I'll drop both locals and pass requestXML straight to GetByteCount and GetBytes.

The comment about counting UTF-8 bytes stays, because the length and the written bytes must still come from the same string with the same encoding. Using requestXML in both places keeps that pairing intact. Timeout, ContentType, the protocol version and the early return when the stream is null stay as they are. In another file, an unused uploadResFailure local is also being cleaned out in the same pass. A test should check that a body containing non-ASCII characters posts successfully and that ContentLength equals its UTF-8 byte count.